The Surface Reflow UV Manager dialog's view model is not connected to the host's manager. The dialog opens with a view model that holds its own values and never reflects the manager's state. The dialog should show and edit the manager's values, and it should refresh when the manager changes, for example after a selection.

Right now the base view model has the property-destroyer list, the native model and observer handles, and a teardown order of commands, then child properties, then the native model reference. Nothing binds it to an ISurfaceReflowUVManager. I am giving NotifyingViewModelBase a protected constructor that takes the manager pointer. It wraps the pointer in a ReflowUVManagerHandle so RawNativeModel can reach it. It also registers an observer on manager->Model through Module1.NewObserver, with this view model as the owner and OnModelChanged as the callback.

A change to the manager, such as a new selection, can touch any value the view shows. For that reason OnModelChanged reads the owner back and raises PropertyChanged with an empty name, so every binding refreshes. I am not tracking each property on its own. DialogViewModel8 and SurfaceReflowUVManagerViewModel both have to pass the manager down, and the controller factory has to construct the view model with it. The existing __dtor order should probably still release the observer handle before the model handle, and that needs a look. A test should check that a model-change notification raises PropertyChanged with an empty name.